The UI click sound in the bet slip's finish handler is played through a call pattern that no other game screen uses. Every screen should play click effects the same way, so the sound behaves consistently and is easier to maintain.

Today OnClickFinish plays its click by looking up a string through LocManager.GetString with an EnumTxtId key, then handing the result to SoundManager.RequestINGODAudio. That treats a sound as a text lookup. Across the other game screens, click and close sounds go through a different mix of methods (PlayEffect, PlaySound, VoiceClickPlayer) with different key enums. The shared form being settled on is Play_SE fed by LocManager.GetSoundName with a BanderADuQSoundId key, so I am switching this call to match. I am not keeping a local wrapper or a per-file alias, because one call shape everywhere is the point.

The key stays BANDERADuQ_UICLICK, and the rest of OnClickFinish stays as it is. That includes the JSON serialisation of bets and the loading toggle. I still need to check that BanderADuQSoundId defines BANDERADuQ_UICLICK and that any leftover references to EnumTxtId or RequestINGODAudio elsewhere are moved over too. A quick manual check that the click still sounds when finishing a slip is the main thing to confirm.